The setup and selection code in CharacterPanelEntry uses throwaway names like `pp` and `itt` for the mesh renderer collection and for several unrelated loop variables. This makes the code hard to read: the same `itt` means a renderer, an animator or a panel entry depending on the loop. The variables should have names that say what they hold, with no change in behaviour.

Right now three foreach loops in this class reuse the name `itt`. The first walks the result of `GetComponentsInChildren<MeshRenderer>()`, stored in `pp`, and turns off receiveShadows and shadow casting. The second walks the body's Animators and disables them to freeze the pose. The third walks the `CharacterPanelEntry` components under `characterPanel` before Select, but it runs after the panel is deactivated, so it finds no entries and never calls Deselect. Because each loop declares its own variable, reusing `itt` compiles. But a reader has to look back at the collection each time to know what the variable is, and `pp` tells you nothing at all.

I am renaming `pp` to `meshRenderers` and the loop variables to `meshRenderer`, `animator` and `entry`, so each name matches its element type. I am only renaming here and leaving the logic, calls and comments as they are. The new names are each scoped to their own loop and are probably not used elsewhere in the method, but I should check that none shadows a field or local nearby. `animator` and `meshRenderer` are the most likely to clash if the class has members with those names. No other file needs to change. A test adds little for a rename: a clean compile, plus a quick check that the panel still shows frozen, shadowless models and that selection still works, is enough.